The product reward label text (for example "2h" for unlimited life, "x5" otherwise) is formatted by two separate copies of the same logic, one in the shop item slot and one in the purchase-success popup. I want a single shared formatter so the two screens can't drift apart.

Right now GUI_ItemProduct.SetProduct builds its label inline. For ProductIAPType.UnlimitLife it writes Mathf.Max(1, item.value / 3600) followed by "h". Everything else gets "x" plus the value. GUI_Successful has a private GetText with the same branches and the same seconds-to-hours conversion. If someone changes the format in one place, the shop and the success popup will show different text for the same product. Since GUI_Successful already calls a helper, the cleanest fix is a public static GetText on GUI_ItemProduct. The static needs no instance, and the popup doesn't hold item slots anyway. SetProduct then assigns txt_Value.text from that helper, and GUI_Successful drops its private copy and calls GUI_ItemProduct.GetText.

The behavior must stay exactly the same. Integer division truncates, so a sub-hour duration such as 1800 seconds still shows "1h" through the Mathf.Max floor. A test should check that 7200 gives "2h" and that 1800 gives "1h". It should also check that a non-life product with value 3 gives "x3", and that both screens produce identical strings.